In the goods-list controller, some local variables have names that are misspelled or cryptic. The filter hash passed to the pager business methods is called "PageParmas" in both the goods list action and the fast-order goods list action. The GoodsBusiness instance in the goods detail action is called "goodbus". These names make the code harder to read and search. They also don't match the camelCase style used for locals. Please rename them so they read clearly. Behaviour must stay exactly the same: the same parameters go to the same business calls, and the same errors are raised.

The goods list action builds an IHashObject of filter values: typestt, typeid, searchtext, sortname and sortorder. It then passes that hash to GoodsListBusiness.GetInstance().GetGoodsListPagerData with GoodsListPagerSize and false. The fast-order action builds the same hash and hands it to GetFastOrderGoodsListPagerData. Both call the variable "PageParmas". That is a misspelling of "params", and the leading capital makes it look like a property or type rather than a local. The goods detail action gets GoodsBusiness.GetInstance() into "goodbus", a clipped name that is easy to misread. None of this is a bug. It is only readability.

My plan is a pure rename. "PageParmas" becomes "pageParams" in both actions, which fixes the spelling and follows camelCase for locals. "goodbus" becomes "goodsbusiness", which spells out what the variable holds. Each name is a local used only inside its own method body, so every Add call and the business call that follows must switch to the new name. Nothing outside the method can see these variables. The hash keys stay as they are, including "typestt", because the business layer reads them by those strings, and changing them would change behaviour. I'm also leaving the "PageInfo" local alone. It has the same capitalisation issue, but it isn't misspelled, and touching it would make this change bigger than the request.

There are no real edge cases. The order of the Add calls, the literal false flag, and GoodsListPagerSize all stay the same. The detail action still redirects to ../Home/Index before the rename point. It still throws an Exception carrying "returnmessage" when CheckReturnObjectIsOk fails. The only risk is missing an occurrence, and the compiler would catch that as an undefined name. I should still grep for any leftover "PageParmas" or "goodbus" within each method.

Existing tests don't need to change, if there are any for these actions. A quick regression check is enough. It should confirm that the goods list and fast-order list still render their first page with the filter values applied. It should also confirm that an invalid goods id in the detail action still raises the returned message.